The near-duplicate frame filter used during export is hard to read and partly mislabelled. Shape tuples are handled by position (Item1 and so on). The frame signature record calls its fields a label id and X/Y, but the filter actually stores a track id and box-centre fractions. The planner passes a bare annotation-shift number. I want names that match what the values really are, so the next person can follow the logic. Export results must not change.

In DuplicateFrameFilter.Signature, each shape goes into a list of unnamed five-element tuples, and the list is sorted on Item1. The comment says this sort is by track id, so AnnotationsMoved can pair shapes by index. FrameSignature, though, declares the same tuple as LabelId, X, Y, W, H, and its doc says "label id and a box". Anyone reading the record would think shapes are matched by label and positioned by corner. Keep also uses a local called f_Signature, which is an odd name. In ExportPlanner, the items are read through Item1, Item2 and Item3, the hash map is called vh, and the minimum shift is a literal 0.02. Together these hide what the filter actually compares.

I'll give the tuple meaningful element names (TrackId, CentreX, CentreY, W, H) in both Signature and FrameSignature, and fix the record's doc comment to match. Tuple element names are compile-time only and tuples convert freely between different names, so behaviour can't change. A dedicated shape record would also work, but it would ripple through AnnotationsMoved for no real gain. In the planner, I'll rename vh to hashes and read the items by name. That probably needs the items tuple to declare Video, Frame and Annotations wherever it is built, which still needs a look. I'll move 0.02 into a named default on DuplicateFrameFilter, keeping the same value. The existing filter tests should pass untouched. One worth adding checks that the named default still equals 0.02, and that Keep drops and keeps exactly the same frames as before.